In the update dialog's CallInstance handler, the update URL read from "/Product/Version/UpdateURL" is held in a one-letter variable `s`. Rename it so its purpose is clear to readers, with no change to the dialog's behaviour.

CallInstance reads the tag "/Product/Version/UpdateURL" through updateInfo.GetVersionTag into a local named `s`. If that value is null or empty, it logs "Can not read tag" through mainWindow.log.Error and returns, so the dialog stays open. Otherwise it passes the value to app.GetNewVersionLink along with newVersion, opens the result with Win32.ShellExecute, sets DialogResult to true and closes. The only problem is that `s` says nothing, and the reader has to trace it back to the tag path to see that it holds the update URL.

I am renaming it to updateUrl in its three uses: the assignment, the IsNullOrEmpty check and the GetNewVersionLink call. The variable is local, so nothing outside the method needs to change. The log text, the early return and the order of calls stay exactly as they are. Because behaviour is unchanged, no new test is needed beyond confirming that the code still compiles.